The map's marker filtering is backwards. A brand-new game starts in the dojo step of the tutorial, yet the map shows every dungeon marker. A player who has finished the tutorial and is in normal play sees only the dojo marker (dungeon 5). The new player should see only the dojo, the way the full-counter training step already works. Normal play should show the regular dungeon list. The map tests should check this, and the tests that are really about normal play (map errors, entering dungeons, the potion bar) should run from a game that is past the tutorial.

In MapDungeonListController, the block that hides every marker except dungeon 5 runs when the game state is GameState.Normal or GameState.TutorialFullCounter. That is why a fresh Play.Start(), which leaves the game in MapDojo, shows all eight markers, and why a finished player in Normal sees only the dojo. The map test, TheMapShowsTheServerListByTutorialState, currently asserts this wrong behaviour: every marker active after start, and only 5 shown in Normal. The fix in the controller is to swap Normal for MapDojo in that condition and to correct its comment. I am not adding a separate MapDojo branch, because the existing "only dungeon 5" path already does exactly what the dojo step needs.

The map test then has to describe the corrected behaviour. After Play.Start(), the list still holds 8 entries and every marker still gets its id and level text. The only active marker, though, is the one whose id is 5. In Normal the shown set becomes 1, 2, 3, 4, 5, 7, 8. Dungeon 6 stays out, probably because another rule keeps the first-dungeon marker for MapGoFirstDungeon. I also pin TutorialFullCounter to just 5, since it shares the branch with MapDojo. The other states (MapGoFirstDungeon, MapGoTavern, SecondDungeon) keep their existing expectations.

The tests that exercise normal map use can no longer start in MapDojo, because only the dojo marker would be active there. AMapErrorShowsThePopupAndReConectRetries, EnterShowsTheDungeonSavesThePotionBarAndLoadsIt and EnterErrorsRetryAndTheDojo switch to Play.StartPastTutorial(). The shared dungeon-entry helper, which used to call Play.Start() and then force GS to Normal, switches to the same call.

Starting past the tutorial probably makes one extra dungeon-list request. The map-error test counts GET …/dungeons? calls, so its expected count goes from 4 to 5. I should confirm where that extra request comes from rather than just bump the number. MapDojo itself now gets coverage from the new tutorial and dojo tests, which walk a fresh game through the dojo, tavern and first dungeon.